Repeated fields are lost when a message is deserialized into an object whose list property is still null. This affects fresh pushes such as BagItemUpdatePush, BagNewEquipPush, BagNewItemPush and BuffPropertyPush. The reader collects the entries, but the object comes out with the list unset, so bag updates, new items and buff lists arrive empty. Deserializing a message with repeated entries should leave those entries on the object. This must hold both when the list starts out null and when the target already has a list, where the existing behaviour of appending to it should stay.

In each repeated-field case, the reader does two things. First it creates the target object if `a` is null and notes it with `ProtoReader.NoteObject`. Then it takes `a.s2c_data` (or `a.buffList`) and falls back to a new `List<T>` when that is null. It then reads consecutive entries with the same field number into that local list in a do-loop driven by `TryReadFieldHeader(num)`. The problem is the fallback: the new list lives only in `tmp2`/`tmp3` and is never stored on the object. When the property starts out null, which is the normal case for a freshly constructed message, every entry read is dropped when the case breaks. The only time the data survives is when the caller hands in an object whose list already exists.

The fix is to assign the fallback list to the property at the point it is created. The null-coalescing expression becomes `a.s2c_data ?? (a.s2c_data = new List<...>())`. When the property is non-null it is still reused unchanged, so merging into a supplied object still appends rather than replaces, as the existing comment says. I considered an alternative that the code shape suggests: keep the local list and assign it back to the property after the do-loop. That needs an extra statement, and the list would sit off the object for the length of the loop. Assigning at creation is a smaller edit and keeps the object consistent the whole time, so I prefer it.

Non-adjacent entries are another reason to attach the list immediately. A second run of field 3 later in the stream comes back through the same case. With the list already stored on the object, that second pass finds it via the `??` and appends to it. Without the store, the second pass would start another orphaned list. The first entry is always consumed, because the do-loop runs its body before checking `TryReadFieldHeader`. So assigning the list never leaves the object with an empty list it didn't need: the case is only reached when at least one entry is present. For string lists such as BagNewEquipPush, `ReadString` results go straight in. For message lists, each element is still built fresh from `ReadGrid(null, b)`, `ReadMiniItem` or `ReadBuffInfo`, so nothing about element construction changes.

The same pattern of creating a list and not storing it appears across the serializer in its other partial pieces. IllusionReview, SaveSkillKeysRequest, SimulateDataPush, PlayerDynamicPush, the Prepaid responses, the property and contact readers, and the MiniItem/ItemDetail readers all have it. Each of those needs the equivalent assignment in its own style. That covers the `if (list == null) list = obj.X = new ...` form and the `??` form used here. Where a comment currently describes the unassigned list as the behaviour, it needs rewording so it no longer documents the defect. I should also search the remaining readers for any other `?? new System.Collections.Generic.List` or `if (... == null) ... = new List` that lacks the store.

No other part of these cases needs to move. The `NoteObject` calls, the `AppendExtensionData` default branches and the scalar cases like `s2c_code = b.ReadInt32()` are all correct already.

A test should serialize a message with several adjacent entries in a repeated field. It should deserialize into a new instance with the list null and assert that the count and contents match. A second test should put entries of the field in two non-adjacent runs, with another field between them, and check that all entries land in one list in order. A third should deserialize into an instance whose list already holds items and confirm that the new entries are appended after them. The string-list case (BagNewEquipPush) and a message-list case (BagItemUpdatePush or BuffPropertyPush) should each be covered.